Parking on the finish spot fails when the car's heading is on the other side of 0/360 from the target heading, for example 359 against 1. A player who stops correctly never finishes. The heading tolerance should work across the wrap, so 359 against 0 counts as aligned.

In mbpdwin's update, the finish sets CarController.kais to 2 under four conditions. ShownSpeed must be below 0.05 in magnitude. CarX and CarZ must each be within 1.5 of StartX and StartZ. The heading difference, Mathf.Abs(cejdy - mbjdy), must be below 2. The comment already admits that the heading test does not wrap. Headings near 0 and near 360 are a tiny angle apart, but the raw difference is close to 360, so the player is rejected.

I could normalise the angle with Mathf.DeltaAngle or modular arithmetic. The smallest fix is to also accept a raw difference greater than 358, the mirror of the existing below-2 test. That assumes both angles lie in [0, 360), which is probably true for euler yaw, but I still need to check where cejdy comes from. The comment should then describe the wrap, using 359 against 0 as its example. A test should park at 359 with target 0 and expect kais to become 2. It should also confirm that a difference of exactly 2 or exactly 358 still fails, since both bounds are strict.